Loading the settings file breaks when someone hand-edits it. A comment placed before appSettings, a comment inside it, or an add entry with no value attribute causes a crash or wrong reads. Such files should load, with comments ignored and a missing value read as an empty string.

Right now the loader takes root.ChildNodes.Item(0) and treats its children as the settings. A leading comment under configuration gets picked instead of appSettings. Inside appSettings, every child node is assumed to be an add element, so a comment node has no key attribute and indexing Attributes["key"].Value fails. An add without a value attribute fails the same way on Attributes["value"]. I'll look up appSettings by name through root["appSettings"], which is simpler than scanning for the first element child. I'll skip any node whose NodeType isn't Element, and I'll read attributes with XmlElement.GetAttribute, which returns "" when an attribute is missing.

A file with no appSettings at all still fails, and that's out of scope here. The test should write a file with a comment before appSettings, a comment inside it, and a value-less add. It should then check that the count is 2, that Key1 reads Value1, and that Key2 maps to "".